The menu helpers SelectItemData.GetMenuItem and the view's GetPopupMenu are to take their result by reference rather than as an out-only parameter. Every caller must match, so each one's pre-set value, such as IsShow3DMenu = false or a menu default like Measure, is actually passed in and the handlers keep building.

Today the popup and option-menu handlers pre-set a value, such as PopupMenuItem.Measure, OptionMenuItem.Setting or IsShow3DMenu = false, and then pass it with out. Under out that starting value is never seen by the callee, so the initialisations do nothing. The helpers are probably moving to ref, which makes the caller's value an input. Every call site then has to switch to ref or it will not compile. I am changing the call sites rather than keeping out, because the helpers are changing too. I will confirm their new signatures before editing.

Most callers already assign the variable first, so swapping the keyword is enough. The two that declare the variable inline in an out argument cannot do that with ref, so I declare them first with default(...). In StakeoutCoordPointSOSelectMapView I also drop the redundant "this." while touching that line. In this handler the if-guard around SelectItemEvent stays unchanged. I still need to search the project for any remaining out callers. A test should check both outcomes. When GetMenuItem returns true, the switch gets the decoded item. When it returns false, nothing is dispatched. The 3D flag from GetPopupMenu should still reach Is3DChecked.